The data-access code refers to tables and columns of the data model through several overlapping enum sets with cryptic or inconsistent names (for example DhDbTableId.OBETRAC with DhDbOBETRACVelden, eDhDbTabelID, eAldeRenTabelId, DhDbCode.Tabel). The same table is reached in different ways in different places, which makes the code hard to read and easy to get wrong. Every place, including this health check, should use one consistent, readable naming scheme.

In the health check, when ZelfFixen is false, the code gets the property table with Tabellen[(int)DhDbTableId.OBETRAC]. It then takes the object id, item id and searchability-override columns through DhDbOBETRACVelden.DOID, ITID and ZOEKBAARHEIDOVERRULED. From those fields' Naam values it builds a parameterised UPDATE. Other command classes reach the same table through eDhDbTabelID.EIG or DhDbDataModel.eAldeRenTabelId.Eigenschap. That duplication is the problem, and I am moving every caller onto one table enum plus a per-table column enum. Here that means the Eigenschap table entry and its AlgObjectId, EigenschapItemId and Zoekbaar columns.

I keep the local names (ObetracTab, KolDoId and so on) and the CommandText construction as they are. The SQL comes from the data model's Naam properties, not from the enum names, so only the index lookup moves. The key risk is that these enums are plain positional indexes into Tabellen and Velden. The new members must have the same numeric values as the ones they replace, or the UPDATE would silently target the wrong table or columns. A test should build the command through this path and assert that the table and column names in CommandText are the same as before. It should also check the new enum values against the old ones. Whether the old enum sets can be deleted once no callers remain still needs a look across the project.